Several enemy and player scripts hold their spawned or computed objects in local variables named after their type or slot, such as refItem3, gameObject, vector3 and single. Give these locals names that say what they hold, so the spawn and death logic reads clearly. Behaviour must not change.

In Ghost_Boss, when a hit lands, the boss pulls a Ghost from the ObjectPool and initialises it as TypeSize.SMALL. It uses a random Direction cast from Random.Range(0, 2) and spawns at the colliding object's position. The pooled object sits in a local called refItem3, which tells a reader nothing; the same name appears in Ghost's split logic beside refItem4. I'll rename it smallGhost, since a small ghost is what it always holds. This is a rename inside a single method, so the InitEnemy arguments and the m_hp check that follows stay exactly as they are.

I am doing this as a sweep rather than one file at a time. In Ghost, the two children become leftGhost and rightGhost to match their Direction. Elsewhere, gameObject, which shadows the inherited member, becomes obj; single becomes fValue; and the dive-target vector3 in Bat_b becomes target, while the bounce vector3 is folded into the velocity assignment. No test should see any difference. A quick check is that the boss still drops a small ghost on each hit and that everything still compiles.